The tray menu code that builds the "Talk shortcut" submenu keeps that item in a local variable with a cryptic abbreviated name, `shortcutM`. It sits next to clearly named siblings such as `language`, so it reads badly and makes the menu-building code harder to scan. Rename the variable so its name says which menu item it holds. The submenu must behave exactly as before: the same labels, the same radio choices, the same custom-shortcut dialog and balloon, and the same position in the tray menu.

The tray menu is built one item at a time. Most items get descriptive locals, such as `language` for the Language submenu. The Talk shortcut submenu is the odd one: it is held in `shortcutM`, where the trailing "M" is an unclear shorthand. The variable is used in a handful of places. It is created with the caption "Talk shortcut", it receives three radio entries (Hold Ctrl + Win, Hold Right Alt, and the custom or "Choose my own…" option that opens `ShortcutForm`), and it is then added to `menu.Items`. This is purely a readability issue and the behaviour is fine.

I'll name it `talkShortcut` so it matches the menu caption, the same way `language` matches "Language". I'm not using plain `shortcut`, because `Shortcut` is already the static class called throughout this block (`Shortcut.Current`, `Shortcut.Same`, `Shortcut.Set`). A lowercase twin would be confusing to read even though C# tells them apart. The other locals stay as they are: `cur`, `custom`, and `sf` inside the lambda. Their scope is small and none of them clash. The same kind of cleanup, renaming an abbreviation such as `wng` to `wrong`, is happening elsewhere in the codebase, so this fits that effort.

Every reference has to be renamed together: the declaration, the three `DropDownItems.Add` calls, and the final `menu.Items.Add`. Missing one would fail to compile rather than misbehave, so a build is the main check. No logic changes. A useful test, or a manual look, should confirm that the submenu still appears after "Dictionary…" and before "Language", with the same three entries and the correct radio checked for the current shortcut.